Some builder calls in the properties dialogs still pass their field slot with ref, and other calls pass it with out. BoolField, StrakonColorField, StrakonPenField and StrakonTextPenSet take out, while NumberField and ListField take ref. So every dialog that declares a number or list field has to keep that mixed style, and the compiler does not make clear that the builder creates the field and assigns it. The wanted outcome is that number and list fields are declared the same way as the other field kinds, across all property dialogs, with no change to units, ranges, decimals or enabled state.

In this dialog the text correction fields for underline distance, overhang, minimum characters and lines, and the read-only text info fields all go through builder.NumberField with ref. Other builders such as BoolField and StrakonColorField already take out. The field objects are almost certainly created by the builder, not filled in by the caller. ref only pretends a prior value matters and forces the slot to be definitely assigned first. I am changing the NumberField and ListField parameters to out in the builder, so that they match the rest and the compiler ensures the field is written.

Once the signature changes, every call site has to follow. That covers this file, the hatch settings dialog with its SymbolFactor, distances, offset, reference corrections and the Type list, and the datum level dialog with its references, triangle list and decimal separator. It also covers the bending-shape total length and the stair well story count. Stair well sets Count.Value right after the call, which still works because out guarantees that Count is assigned. Some other files also need the same edit. The compiler will flag any ref I miss, so the build itself checks that I found them all. I have to confirm the builder really assigns the parameter on every path and never reads the incoming value, because out disallows that.

The fluent chains must stay exactly as they are: WithUnit(Centimeter), WithDecimalPlaces(7) on the positions, WithRange(1, 999), WithEnabled(false) and WithCanBeDisabledManually. A test should build each dialog and check that the number and list fields are non-null. It should also confirm that they keep their configured range, unit and decimals, and that the read-only info fields stay disabled.